Reading the scroll offset of a list or table is clumsy. Each caller takes the result of GetScrollView and casts it to ScrollView before it can read ScrollY, and that cast can fail at runtime. The helper should hand back a ScrollView so callers can read ScrollY directly.

In this view, switching between the words list and the characters list calls HandleScroll with the ScrollY of the list that becomes visible. Today both calls wrap listViewWords.GetScrollView() and listViewCharacters.GetScrollView() in a ScrollView cast. Other code does the same: the dictionary view's four tab branches, the examples view, and ParametersView.SaveScrollY. A comment in the dictionary code says the cast throws if the helper returns some other type. The cast only exists because the helper's return type is too loose, so the type check happens at runtime instead of at compile time.

I would rather tighten the helper's return type to ScrollView than switch every caller to "as" with null checks. Those checks would spread the same workaround across every file. Once the type is fixed, each call site becomes a plain ScrollY read, and the dictionary comment should say only that a null result still throws. That null case is not changed here and probably deserves its own look. The helper's definition, presumably in SfListViewHelper and a TableView counterpart, has to change first, and any other cast sites need a search. A test should confirm that switching tabs still restores each list's own scroll offset.